The assembly view types are classified into the wrong detail groups. Transverse section details count as section A and longitudinal ones as section B, which is backwards for the assembly side they are cut from. The plan-detail check also picks the generic Detail rather than the bottom plan view. The view type list itself is an unordered jumble that makes this hard to review. Detail views need to land in the correct group.

Right now `IsDetailSectionA` accepts `TransversSectionDetail` and `SectionDetailBack`, and `IsDetailSectionB` accepts `LongitudinalSectionDetail` and `ElevationSectionDetailRight`. `IsPlanDetail` matches only `Detail`. The back detail looks opposite the front direction, so it belongs with the longitudinal detail. The right detail looks opposite the side direction, so it pairs with the transverse detail. The longitudinal and transverse entries are therefore swapped. The plan detail, seen from above or below, is `ElevationOrthoBottomPlan`, not the catch-all `Detail`. I'm fixing the three predicates and rewriting their summary so it states the rule by side and direction, instead of the vague "along/across the element".

In `RevitAssemblyViewType` I regroup the members so each side sits together: general views and lists, plan and top, front, side, then the section details. That makes a wrong grouping visible at a glance. I only move members and rename none. `Nothing` and `Not_selected` stay first. Every other member's underlying integer changes except `FrontElevation`'s, though. Anything that stores or compares these values as numbers probably breaks, so I still need to check serialization and any saved settings. Tests should check that each section detail type falls into exactly one of A, B or plan. They should also check that `Detail` and `FreeDetail` now return false from all three predicates.